The account tests leave several sign-up and login paths unchecked. Typing a country code by hand is never tried, only picking one from the list. The confirm-password field is never filled, so a sign-up with a wrong confirmation goes unnoticed. A Facebook login that returns no email is never tried either. I want tests that cover each of these: a typed code shows up on the form, a wrong confirmation blocks sign-up with a clear, highlighted error, and a Facebook account with no email shows an error and leaves the user signed out.

The sign-up test today checks bad email and bad password errors, then picks "IN (+91)" from the country list. It then types only a password and expects the success popup. The Facebook test cancels a login and then signs in with a full "fb-1" account. Nothing calls `OnCountryCodeEnter` on `SignUpUI`. No step fills `SignUpConfirm`. No Facebook account without an email is tried.

For the typed code, I build a throwaway `InputField` holding "+44", pass it to `OnCountryCodeEnter`, and expect `CountryCodeText` to read "+44". The code has to be typed before the list pick. That way the existing checks also show that a later pick from the list replaces it, leaving "+91" on screen and "IN (+91)" in the private `countryCode` field.

For the password, I type "secrte" as the confirmation and expect the error "Please enter valid confirm password", with `SignUpConfirm` marked red. Then I fix the confirmation and expect the popup. The old success step must now fill the confirm field, because sign-up is probably expected to require it.

For Facebook, I set `FACEBOOK_ACCOUNT` to "fb-2;No Mail", which has only an id and a name. After tapping `Login_fb`, I wait for the popup and expect "Request param error (Generic)" with the user still signed out. I then tap Yes so the "fb-1" login that follows starts from a clean screen. Whether sign-up and the Facebook handler already behave this way still needs a look in the UI code.